When dynamic ducking is on, how much a ducked session is turned down currently depends on the triggering device's own volume setting, not only on how loud its peak is. A trigger at half volume ducks others more than one at full volume. The duck level should follow only where the peak falls between the thresholds.

Right now, when DynamicOn is set, both the session and the microphone build the dynamic DuckFunction by multiplying the computed level by OriginalVolume. For the session the result is OriginalVolume * (1 - DynamicLevel() * (1 - f.DuckPercent)). For the mic it is OriginalVolume * (1 - MinReduction - DynamicLevel() * (...)). OriginalVolume probably belongs to the trigger itself. That means the trigger's own volume knob scales how much other sessions are reduced. At a volume of 0.5 the duck percent drops by half, and the ducked target gets much quieter than the peak alone calls for. I'll remove that factor in both places. That way DuckPercent comes only from DynamicLevel, the configured duck percent, and MinReduction. I won't try to compensate elsewhere.

The existing theory, DynamicDuckLevelFollowsHowFarThePeakIsBetweenTheThresholds, only runs with the trigger at volume 1.0, and that is exactly the case the bug can't show. I'll add a triggerVolume parameter with the values 1.0 and 0.5, covering both the mic trigger and the session trigger. The test sets both _mic and session "a" to that volume. Session "b" should then still land near 0.44, which is 55% of 0.8, for a peak halfway from 0.5 to 0.9, whatever the trigger volume is.